Two problems in the mech setup and status screens. First, when a control is placed in the panel, its scrollable inner panels show no scroll bars under Mono until something forces a relayout, so content that overflows cannot be reached. Second, the mech status text leaves out critical-slot hits on parts that have no internal structure entry. It can also print both "AMPUTADO" and "DESTRUIDA" for the same location. The status report should be complete and consistent, and panels should scroll from the first moment.

Right now the method that puts a control into panelControl ends by adding it and enabling buttonAceptar. Under Mono, a panel with AutoScroll only works out its scroll bars when it lays itself out again, so nested panels inside the new control show up without them. My fix is a small recursive helper that walks the control's children depth-first and calls PerformLayout on each, then on the control itself. I call it after the control is added. Doing it recursively means I don't have to know which particular children scroll, and under .NET it only costs an extra layout pass. I'll check it with a control that holds a nested scrolling panel whose content overflows.

In the status text, the "AMPUTADO" check and the slot-hit loop both sit inside the p < mech.EstructuraInterna.Length check, while "DESTRUIDA" is appended on its own. The result is that parts beyond that bound never list their impacted slots, and an amputated limb also gets marked destroyed. I'll change it so amputation and destruction exclude each other, with amputation winning, and still bound amputation by EstructuraInterna. The slot loop moves out of that check and gets its own bound on mech.Slots.Length, because Slots may have a different length from Blindaje. A test should cover an amputated limb, a destroyed part, and an impacted slot on a part past the structure array.